When an SOA record goes through the DNS serializer, its Minimum field is dropped. It is never written out, and it is never read back. A round trip therefore loses the value, and the record's wire form is shorter than it should be. SOA records should keep every field, Minimum included, through serialization and deserialization.

The SOA writer emits Serial, Refresh, Retry and Expire as big-endian 32-bit values and then stops. The matching reader does the same. Both sides agree with each other, so a round trip looks consistent, but Minimum silently comes back as its default. The encoded SOA data also lacks its final 32-bit field. Minimum probably matters because it conventionally feeds negative caching, and the resolver now caches "no data" per type and class. The fix is symmetric: write Minimum with WriteBe32 after Expire, and read it with ReadBe32 after Expire, keeping the field order.

I should still check whether anything sizes or length-prefixes the record data separately from these writes. If so, that size needs the extra four bytes. A test should build an SOA with distinct Expire and Minimum values, put it in a response, serialize and deserialize it, and assert that both come back. Checking both pins the field order, not just that something was read.